A space object's view never shows the model the server names for it. The model component is ignored, and a later ModelUpdated event changes nothing on screen. Objects should show the server's model, or the right per-race model, and swap it live when the server changes it.

BaseSpaceObject holds the screen marker and skill effects but has no notion of a model under its view. Today the client only raises Events.ModelChanged. Tests have to bolt components such as Construct or MiningStation onto the bare view by hand to stand in for what a prefab would carry. I want one entry point, SetModel(path), that instantiates the prefab from NRes.Get.prefabs under the view's transform and keeps it in a Model property. Callers can then read it, for example station.Component.Model.transform.forward. If a model is already there, I deactivate it before calling Destroy. Destroy only takes effect at the end of the frame, so without that step the old and new models would both be visible and would both show up in GetComponentsInChildren. When the prefab is missing, I put an empty GameObject named after the path in its place. That way Model is non-null and a later swap still works.

The callers need to change too. The info handler sets the first model from the model component, using the race variant, only when Model is still null so it does not override an update. NetworkGame subscribes to ModelChanged and calls SetModel on the item's component. Tests should pin down two things: the initial race model name ("StationB(Clone)"), and that after ModelUpdated the view's only child is the new "Station(Clone)".